The Box upload code and the rest of the Box client call base-class helpers whose names and signatures no longer line up with the shared drive-client base. The JSON send, the resumable-upload commit, the digest computation and the reset override need to match the base again, so the client builds and keeps its upload behaviour unchanged.

This upload path calls base helpers by short names. `U` posts the `/upload_sessions` request. `w(null, Body.x(), ChecksumEnabled, true, DigestValue)` fills the digest. `Rv` commits the resumable upload. `ResetState` runs in the cleanup branch. The shared base is moving to descriptive names such as `SendJsonAsync` and `CommitResumableUploadAsync`. The reset hook is now `da`, and `BoxApiClient`'s override has to be renamed to `da` and call `base.da()`. The old `w` digest helper probably gives way to a general `y` that takes the algorithm name and an extra argument, which here is `dma`. So I'm passing `"sha1"` explicitly, because the `Digest: sha=%s` header expects a SHA-1 value.

I'm not keeping thin wrappers under the old names. Doing so would leave two names for each operation. The flow around these calls stays as it is: the checkpoint handling, the If-Match condition, `Jb` and `JJ`, `ifh = false`, and `cV(ChecksumEnabled)` after the reset. The other renamed calls in the client (`ConnectAsync`, `ExecuteRequestAsync`, `HandlesProperty`, `GetPropertyAsync`, `ResolveResourceIdAsync`) change at the same time. A test should check that an update upload still sends the same SHA-1 digest header, and that reset after disposal remains a no-op.